The assembly-resolution handler in the test setup packs everything onto one long ternary line and builds the same path to the candidate DLL twice. It is hard to read and easy to break when edited. It should be tidied into a readable form that resolves assemblies exactly as it does today.

Today the handler attached to AssemblyLoadContext.Default.Resolving is a single expression. It combines the assemblies folder with name.Name plus ".dll", checks File.Exists on that path, and then combines the same path a second time to pass to context.LoadFromAssemblyPath, returning null when the file is missing. Nothing is wrong with how it behaves. The trouble is that the line is long and repeats the path construction, so a future edit could change one copy and not the other.

I'll turn the lambda into a block body, compute the path once into a local, and return the same ternary. This keeps the logic in place instead of adding a helper method, which would be more than a few lines need. The edge cases stay as they are: a missing DLL still returns null, so other resolvers can try. Nothing else has to change. The existing tests that load RimworldScenarioBackstory through Assembly.Load already exercise this path, so they should keep passing unchanged.